The direction-handling code for sequence names still uses the all-caps TravelDirection.NONE spelling. It should use the Pascal-case None, as the rest of the simulation does, so the components build again. The names they resolve must behave exactly as they do now.

When this component corrects a sequence name, it cuts off the existing direction suffix at tIdx. If the direction is NONE, it stops without appending a new one; otherwise it appends tdir. Separately, when the stored direction object is not a TravelDirection, the code falls back to NONE before calling CorrectDirectionalName. Sibling components now compare against TravelDirection.None, so the enum's empty member is probably spelled None now. That means these two references need to follow.

I could keep an upper-case alias in the enum, but that leaves two names for one value and invites more drift. Updating these call sites is cleaner, and it does not change logic. The edge case to keep is a missing or non-enum direction object, which must still resolve to None and leave the name unchanged. A test should check two things. With None, nothing new is appended after the suffix is cut. With a real direction, that direction's name is appended.